Printing the sell report (crtSellAndSellItems.rpt) and the other Crystal Reports fails when the client runs on a system where backslash is not a path separator: the report file is never found. The report lookup should work on any platform.

Today the code builds the report path as a literal with backslashes. It tries "CrystalReport\crtSellAndSellItems.rpt" under the working directory first, then the same path two levels up, and otherwise falls back to an empty reportFileName. On Windows this works. Where "/" is the only separator, a backslash is just a character in the file name, so both File.Exists checks fail and we always take the else branch. I'll switch these literals to forward slashes. .NET on Windows accepts "/" as a separator as well, so one literal covers both platforms and keeps the existing two-step lookup order. Path.Combine would also work, but it is heavier for fixed relative paths.

The same pattern appears in the other report forms: pay mode, position, company, area, product, tax item, stock, role, tax mode and store house. Those need the same change, and a search for any remaining backslash report paths still needs doing. One comment still writes "..\..\CrystalReport"; that is harmless.

A useful test: put the .rpt under CrystalReport, or two levels up, with a non-Windows working directory, and check that the path resolves rather than coming back empty.